When the phone reports no location fix during a clocking, nothing is sent to the server and no message appears, so the clocking is silently lost. A missing fix should behave like a failed location lookup: the clocking is still sent with blank position fields, and the user sees the confirmation message.

Right now, in WaitPopup, the call to Geolocation.GetLocationAsync sits inside a try. Only the non-null branch sends anything. When the call throws (timeout, permission, disabled), the catch sends the clocking with a single space for latitude, longitude and geotime, and it builds the "Tag ID: …" message. A null result throws nothing, so neither path runs. The home page has the same gap. I want null to take the same route as a thrown exception. The simplest way is an else branch that throws InvalidOperationException("No location fix"), so the existing catch does the work. Copying the fallback send into an else branch would give two copies of that logic, and they could drift apart.

The comments on both pages need to change to match. Because the catch is a bare catch, this throw is caught like any other. The test should add a "gps none" case. It should check that a clocking still arrives with latitude " " and that lblMessage starts with "Tag ID: DOOR-8".